When a program tells DamNet where the data access config file is (for example the Windows default location), and that file is absent, getDatosConexion returns null. This happens even when PRIVENEX_DATAACCESSCONFIG names a file that exists. Hosts and tests that set only the environment variable then get no connection. The file the environment variable names should be used whenever the named file is missing.

Today getDatosConexion checks File.Exists on _rutaDAC and returns null when it fails. It never looks at PRIVENEX_DATAACCESSCONFIG in that case. The class summary says the environment variable is the fallback, but a caller that sets the path to the Windows location (005) makes that fallback unreachable. Off Windows, or in a test setup, that path doesn't exist, so the entity's connection is lost. The fix belongs at read time: use a local path that starts as _rutaDAC and switches to the environment variable's value when the first file is missing.

I'll do this here rather than in setRutaDAC because the variable may be set after the path is named. The tests set it right before running. The variable can be unset, so I check for null before File.Exists, and a missing second file still returns null. The loop must read from the chosen path, not _rutaDAC. The summary also needs a note that setRutaDAC's file wins only when it exists. A test should name a missing path, point the variable at a temporary ini file with an [ENTITY] section, and expect that entity's Tipo and ConnectionString back.